The app's code and layouts now refer to resources that the resource constants class does not declare: the main tab screen, the item and collection views, the share controls (VK, Twitter, Facebook, post), the "more" and empty screens, and strings such as the share email subject, caution message and the friendly-apps link. Several names also disagree with what the code expects, such as the toggle button's checked attribute and the social client keys. As a result, the build fails, or screens cannot find their views. The names should line up so every screen loads and the launcher-driven tests can read the fact shown in the pager.

Today the resource class declares the toggle attribute as `@checked`, with the verbatim escape because `checked` is a C# keyword. Its styleable index is `ImageToggleButton_checked` at 0. The social configuration strings carry underscore-style names: `facebook_app_id`, `twitter_CallbackUrl`, `twitter_ConsumerKey`, `twitter_ConsumerSecret`, `vk_ClientId` and `vk_RedirectUrl`. The Id class ends around `widget28`. The Layout class ends at `TabInfoTemplate` (0x7f030010). Nothing is declared for the main tab, the item views, the share row or the "more" screen, so any code that uses those names cannot compile against this class.

The renames are the easy part. I keep every existing numeric value and change only the names. The toggle attribute becomes `isChecked` at 0x7f010000, and its styleable index becomes `ImageToggleButton_isChecked` at 0. The strings become `facebookClientId`, `twitterCallbackUrl`, `twitterConsumerKey`, `twitterConsumerSecret`, `vkClient_ID` and `vkRedirectUrl` on their current values. Calling the attribute `isChecked` also removes the need for the keyword escape. I could keep the old names alongside the new ones as aliases, but two names for one value in a class that mirrors the resource files would drift from the XML. I would rather have one name per resource and fix the callers.

The additions follow the existing numbering in each class. New ids run from `rlybg` at 0x7f07001c through `appName` at 0x7f070028. They cover the background layout, `addMob`, `lView`, `tab_main_content`, `itemTextView`, `itemShareControl`, `groupTextView`, `itemsCountTextView`, the four share buttons and `appName`. New layouts run from `more` at 0x7f030011 to `shareItem` at 0x7f030016. New strings run from `shareEmailSubject` at 0x7f040013 to `infosLabel` at 0x7f040017. I still need to check that these values do not collide with any constant declared elsewhere in the same class, particularly in the Id range below 0x7f07001c. The static constructors keep calling `ResourceIdManager.UpdateIdValues()`, so runtime remapping stays as it is.

This class only matches reality if the resource files agree. The attrs declaration and any layout that sets `checked` on the image toggle button probably need to say `isChecked`. The custom toggle view should read the index through `ImageToggleButton_isChecked`. The strings file needs the renamed keys and the five new ones. The layout files for `tab_main`, `itemView`, `itemsCollection`, `shareItem`, `more` and `empty` must exist and declare the matching view ids. Every Facebook, Twitter and VK caller that reads a renamed string has to move to the new name. I still need to search the project for those.

Edge cases: the new string ids start at 0x7f040013, so I should confirm that `favorites` at 0x7f040011 and whatever holds 0x7f040012 are untouched. If a layout references an id that the class lacks, or the reverse, lookups return nothing at runtime even though the build succeeds. So I will compare the names in the layouts with this class, not only rely on compilation.

For tests, the helper starts `Launcher.dll` with a fresh files folder and a `PARSE_STORE` location, types commands, and splits the output on the prompt. It pulls the fact text from the line that mentions `itemTextView`. A test should therefore pin that the start screen prints a line naming `itemTextView` with a non-empty quoted fact. A companion check should confirm that the share controls by their new ids appear where expected, so a later rename in either the resources or this class breaks loudly.